The test helpers write the controller's About cache (ControllerMessagesList.xml under the Personal folder) in three separate places: the SimController setup, UserProgramController, and Catalogue. Each one builds the same path and XML itself. Two of them also force SimController's static constructor to run first. I want one shared way to write this cache, so the layout stays consistent.

Right now SimController's setup builds the cache folder from Type and either "1.234" or "1.2.3", then writes the catalogue wrapped in ControllerCommand/MessagesList. UserProgramController and Catalogue each repeat that path and wrapping, formatting the version as a three-decimal string. Both of them have a static constructor that calls RuntimeHelpers.RunClassConstructor on SimController. Per their comments, that is because SimController points HOME, and so the Personal folder, at the tests' own folder.

I'll move the write into a public static SimController.WriteAboutCache(type, version, messages). The setup and both other classes will call it. Because the call lives on SimController, it touches that type, which probably triggers its static constructor before Personal is read. That is what lets me drop the explicit RunClassConstructor calls and the now-unused CompilerServices using. The version stays a caller-formatted string, so the legacy "1.234" style and the F3 formatting both pass through unchanged. Tests should still see Connect load the right catalogue for the legacy, non-legacy and binary-download cases.